The nesting code names the per-instance integer a "quantity" or "count" (cnt, Quantity(), fabricationQuantity) and the part a "stock" or "rep". In fact the integer is the index of one copy of a part, and it ends up in each NestPlacement. The names mislead readers into treating it as an amount. The wanted outcome is consistent naming from the optimizer's instance list through to CommitPlacement, with no change in behaviour.

Today Optimize takes instances as a list of (NestItem rep, int cnt) tuples. For each slot it builds a NestingEngine2.OrderLine from rep, cnt and the chosen rotation shapes. OrderLine keeps those values as _stock and _quantity and exposes them as Stock() and Quantity(). Nest hands them to PlacementFinder.CommitPlacement, which calls the integer fabricationQuantity and stores it in NestPlacement. Each instance is one shape placed once, and the unplaced path adds exactly one to UnplacedCounts per line. So the integer is plainly which copy this is, not how many. The names say otherwise, and someone could easily multiply by it or sum it.

I rename the tuple elements to Part and CopyIndex, and the OrderLine fields, constructor parameters and accessors to part/copyIndex with Part() and CopyIndex(). I also rename CommitPlacement's parameter. I keep the tuple and struct shapes the same rather than bringing in a new type, so the change stays a pure rename. Because tuple element names don't affect type identity, callers that build the instances list probably still compile, but they need a look so their element names match. Any other users of Stock() or Quantity() will break and must be updated too. The NestPlacement parameter name probably deserves the same check. No logic changes, so existing nesting tests should pass untouched. A small test could pin that NestPlacement receives the copy index given in instances.